The tutorial code in StarChef no longer builds against the current engine library. It still imports namespaces that no longer exist, such as the Neuron.Core family and CieloMail. Step 21 of the tutorial, which shows the ingredient quantity carousel, also refers to a carousel type that has gone away. The tutorial file needs to compile again, and step 21 must still reveal that carousel.

Right now the partial class SCStarChefTutorials imports Neuron.Core and five of its sub-namespaces plus CieloMail. These sub-namespaces look like they have been folded into the single Neuron namespace, and several sibling files are dropping their stale usings in the same way. I'll swap them all for one Neuron using. I'll also drop CieloMail, which is probably unused here, but I should confirm nothing in the rest of the partial class needs it.

In case 21, the code finds SCIngredientsScene under the UI scene and then looks up the child tagged SC_ELEM_ID_INGREDIENT_QUANTITY as SC.CoverFlow, so that it can make it visible. I'll look that child up as CCoverFlowElement instead. That is probably the engine's cover-flow element, and it exposes renderElement the same way. The visibility call and the tag stay as they are.

Some risks remain. The lookup result is dereferenced without a null check. If the tagged element is not a CCoverFlowElement at runtime, ChildWithTag may return null, and the call would then throw. The main check is that the project compiles. After that, a run through tutorial step 21 should show the quantity carousel.